The hotkey tests check that the name list has 52 entries, but they do not catch two slots sharing the same name. If that happens, looking a slot up by name would find the wrong slot, or more than one. The test should fail whenever names repeat.

The test currently asserts that Hot_Key._Enable_List, _Name_List and _NormalKey_List each hold 52 entries. It also checks a couple of default bindings through Get_Hotkey_WithKeyNum, such as Ctrl+Insert for Shortcut_AddFile and Delete for Shortcut_SelectedDelete. A count alone does not show that the names are unique. A copy-pasted name would leave the count at 52 while two slots became indistinguishable. Any lookup by name would then likely resolve to the first match and silently ignore the other slot.

The cheapest check sits next to the existing count assertion: the number of distinct names in _Name_List must also be 52. That needs System.Linq for Distinct and Count. It is exact, and it reads clearly with a short comment. I could have looped over every name and asserted that the index lookup round-trips. That is more code, and it depends on whichever lookup API exists. The distinct count pins the property directly and fails on any collision. It does compare strings case-sensitively, which matches plain string equality.